When the pallet number pool still has numbers, but none of them is above the last assigned number that has not yet synced, the next-number lookup gives back 0 instead of "no number". Callers then show or use 0 as a real pallet number. The lookup should return nothing in that case, so the problem is reported instead of handing out a bogus number.

Today the method returns null only when the pool is empty. When lastAssigned has a value and its assign time is not at or before the last synced event time, it filters the pool to numbers above lastAssigned, orders them, and calls FirstOrDefault. That sequence is of int, not int?, so if nothing is left the default is 0 rather than null. The comment even says so. A caller that checks for null gets a pallet number of 0. The fix is to lift the elements to int? before FirstOrDefault, so the empty result becomes null. I'll update both comments to say null covers the skip-rule case too. The else branch I leave as is.

The shed-side caller reads palletNo.Value after a successful top-up and assumes the pool gives a number. That is now wrong. It needs a HasValue check and a "Pallet Number PROBLEM! Contact Support." message in the null case. Any other caller of this lookup probably needs the same check. A test should pin down two cases. With 105 last assigned and unsynced, a pool of 101, 106 and 107 gives 106. A pool of only 101 gives null, not 0.